When a cloud sign-in fault looks like a locked-account fault but lacks the expected lock details, building the locked-account message throws. This breaks the sign-in error handling. Instead, it should log the problem and still show the generic sign-in message.

Right now, once IsAccountLocked has parsed the fault reason into _document, the branch calls GetTimeoutDuration, formats Languages.CloudSignIn_UserAccountLocked, logs it, and shows it through _messageBoxAlert. The comment there already says GetTimeoutDuration throws InvalidDataException when the expected lock nodes are missing. Nothing catches that exception, so a malformed or partial fault reason escapes this helper. The later check, which the comment says runs after these messages, is then probably never reached either.

I'll wrap only this branch in a try/catch for System.IO.InvalidDataException. I won't make GetTimeoutDuration return a fallback value, because an invented timeout would give the user a misleading locked-account message. The catch logs through Logger.ErrorException with a clear note, and the flow continues to the generic sign-in message. I'm keeping the catch narrow so other failures still surface. A test should feed a fault that counts as locked but has no lock nodes. It should assert that no exception escapes, that the locked message is not shown, and that the generic message still appears.